Double-clicking a row in the data table should draw that plane or lineation on the net. It draws nothing because the row's type column now shows the name in the interface's language ("Plane", "Lineation"), not a fixed Portuguese word. Double-click should draw both types in any language.

Today the DoubleClick handler on ListView1 checks each selected item's SubItems(2) against the literals "Plano" and "Linha". Rows no longer contain those words. Files and imports now carry codes such as "P" and "L", and the table shows the translated names, so neither branch matches and Funcoes.Desenhar is never called. "Linha" probably never matched anything, since imports used "Lineamento". The fix is to compare against the same localized names the table displays. I take these from strings(1), split on ";": element 0 is the plane name and element 1 the lineation name. I could map the text back to a code, but comparing with the table's own source keeps the two in step.

If strings(1) has fewer than two entries, indexing fails, so the strings table needs a look. A test should open a project and raise ListView1_DoubleClick with one plane row and one lineation row selected. It should then check with NetShows, at the NetPoint for each row, that each row's colour now shows on Diagrama's net.